Several engine test classes each define their own private helper for clicking on a piece of drawn text. The copies do the same thing but differ in small ways. Some are called Click and some ClickOn. They step a different number of frames afterwards. Only some of them check that the text was actually drawn before clicking. When the text is missing, a test with the weaker copy clicks at a meaningless spot and fails later with a confusing assertion. I want one shared way to click on drawn text, with a clear failure naming the missing text, used by all of these tests.

In the codex test, a private static Click(string) takes EngineHost.RectOf(text), clicks its center and steps two frames. It does not check the rect. J06_Pause has the same helper with an Assert.True(r.width > 0, text) guard. J10_WorldMap also has the guard but steps one frame. J09_SaveSlots and J15_Battle call theirs ClickOn, step one frame and have no guard. So when "Codex" or "return" is not drawn, the codex test silently clicks at the center of a zero-width rect. It then fails on some unrelated Assert.Null or Assert.Contains instead of naming the missing label.

The fix is to lift the helper into the EngineTest base class, which LevelTest probably derives from. I'd make it a protected static ClickOn(string text, int frames = 1) that asserts the width, clicks the center and calls Step(frames). I parameterise the frame count rather than picking one value, because the callers really differ. The codex and pause tests need two frames for the GUI to react, and the save-slot, battle and world-map tests use one. A default of 1 lets those call sites stay short. I keep the name ClickOn rather than Click, because a bare Click reads too much like EngineHost.Click. Folding the guard into every copy would keep the duplication.

In this codex test I delete the local Click and call ClickOn(..., 2) for "Codex", "box", "cheat", "Active Cheat", "return" and the second "Codex". That keeps the same two-frame stepping, so the existing assertions on Drawn, Time.timeScale and the turntable child should behave as before. The other classes drop their copies in the same way. The guard is the new behaviour to rely on: a missing label now fails at the click, with the label as the message.